The sub-form code picks its behaviour by comparing its type code against bare numbers such as 3, 4, 9, 10, 13, 23 and 30. Nobody can tell what each number means without tracing it back. The same numbers repeat across several form classes, so a typo or a wrong number passes silently. Some branches already use named type codes and others do not. Every type check in the form code should read by name, with runtime behaviour exactly as it is today, so the menu, dialog and clerk flows can be maintained safely.

The initialisation in this form branches on `type_` with a long if/else chain. Most of the branches compare against literals. 3 builds the main menu with `AddMenu(0..5)`. 4 builds the menu-of-menus, where item 6 is gated on event 198 or `PlayerData.DEBUG_MENU_OPEN`. 9 and 10 build the info and system menus. 13 sets up the manual text layout. 14 opens the save dialog. 17 plays BGM and loads the clear-point high score. 12 reads `save_.ints[12]` into `value1_`. 23 seeds `page_` from the current store index. A few branches already use names such as `TYPE_GUEST_INFO_FROM_G`, `TYPE_CLERK_INFO` and `TYPE_CLERK_JOBOFFER`, so the naming habit exists but was only partly applied. The same literals show up in other form classes: the menu drawing code, the key-pulse handling, `IsMenu()`, the clerk form that checks 30, the map-change handler that checks 23, and the store-select code that checks 60.

The problem is purely one of reading and of risk. Every number is a magic value shared across files. A reader has to know that 10 is the system menu to understand why the Japanese font gets `fontSizeAdjust = -6`. A reader also has to know which of 5 through 10 are "menus" to check the long key-pulse conditions. Nothing ties those lists together.

I'll replace each literal with a named type constant that carries exactly the same value. Here that means `TYPE_MAIN_MENU`, `TYPE_MENU_MENU`, `TYPE_INFO_MENU`, `TYPE_SYSTEM_MENU`, `TYPE_MANUAL`, `TYPE_SAVE`, `TYPE_GUEST_INFO`, `TYPE_NEWS`, `TYPE_CLEARPOINT`, `TYPE_EVENT`, `TYPE_CONFIG`, `TYPE_SAVE_MENU`, `TYPE_DIALOG_SYSTEM`, `TYPE_TEST_BUILD`, `TYPE_MAPCHANGE` and `TYPE_CLERK_SELECT`. Elsewhere I also need `TYPE_CLERK_MENU`, `TYPE_ACTION_MENU`, `TYPE_LIST_MENU`, `TYPE_SETTING_MENU` and `TYPE_STORE_INFO`. I could switch to a C# enum instead, but `type_` is an int that is compared and passed around in many places, and some of those compare it against ints. An enum would force casts everywhere and change signatures, so int constants are the smallest change that keeps behaviour identical. A switch statement is also tempting, but rewriting the control flow goes beyond renaming, and I want this pass to change nothing at runtime.

The main risk is getting a value wrong, because one mismatched constant silently sends a form down a different branch. I'll check each name against the literal it replaces, especially the similar ones: 5, 6, 7 and 8 in the key handling, 20 in `IsMenu()`, 24 beside `TYPE_GUEST_INFO_FROM_G`, and 30 in both clerk checks. The other classes refer to these names without qualification, so they probably resolve through a shared base or a common definition. I need to confirm the constants live where every caller can see them and that no class ends up with a conflicting local definition. The `131072|i` touch encoding and the other numeric arguments are not type codes, so they stay as they are.

Renaming makes one oddity visible. The clerk-info branch already matches `TYPE_CLERK_SELECT`, so the later `else if (type_ == TYPE_CLERK_SELECT)` branch with the "店の店長" comment can never run. That was already true with the literal 30. I'm keeping the logic untouched in this pass and flagging that dead branch for its own review rather than hiding it inside a rename.

The other files have to change together: the menu drawing and touch code, the key-pulse conditions, `IsMenu()`, the clerk form, the map-change handler and the store-select branch, along with any further literal type checks the project-wide search turns up. A test should pin down that each constant equals its former literal. It should also check that `IsMenu()` returns the same result as before for every type value, and that opening main, menu, info, system, save and map-change forms still builds the same menu entries.